The decimal list editor accepts the same value more than once without complaint, and it counts 1.0 and 1.00 as different entries. A list like that is ambiguous and can cause trouble later on. Validation should reject such a list. It should point the user at the first box holding a repeated value and name every repeated value in the error message. Pasting comma-separated numbers from the clipboard must keep working in both the legacy and the new import paths.

Today the editor has checks that return early, but nothing catches a value that appears twice. I plan to add a static check, `CheckForDuplicateValues`. It takes the values, a mapping from a value to its box, the item and list names, and an optional `onIssueFound` callback. It groups by the decimal itself. Decimal equality ignores scale, so 1.0 and 1.00 fall into the same group, which is exactly what I want. If any group has more than one member, the check runs the callback, focuses the box for the first repeated value and shows an error built from the list name with its first letter uppercased. The error lists all repeated values joined by commas, and the check returns false. The mapping may return null, so both focusing and the dialog owner have to tolerate a missing control. I still need to wire the check into the existing validation path with a mapping that finds the first box for a value. I need to look at how the sibling checks are called.

Separately, the clipboard parse in both import branches names `TextSeparatorType.CommaDelimited`. The separator enum now uses `Comma` for that member, so I update both calls. The parsing behaviour is otherwise unchanged. Tests should show that [1.0, 1.00] fails and [1, 2] passes. They should also check that focus lands on the first offending box and that the message names each duplicate once.